The wall settings hold one pore-water pressure profile per wall face, indexed by element and stage. The code refers to these profiles under inconsistent names: the flownet routine that fills them calls them left and right pressure, while the slab-plug uplift code reads them through one-letter members. The element-count accessor is also terse. I want one clear, descriptive naming for both face profiles and for the element count, used the same way by the code that writes the profiles and the code that reads them. Computed pressures must stay exactly the same.

The flownet block fills the per-face water pressure profiles of the two walls. Walls(0) is the U/S wall and Walls(1) is the D/S wall. For each pair of adjacent nodes in the QCC or QCD column, it walks the elements from QCYd up to Settings.Nd(). When both nodes are active, it interpolates Cross linearly between YHU and YHDown. When they are not, it writes the default BinaryResources.GetDouble(8). It then applies hydrostatic caps above the retained surface, floored at that same default, and lining overrides above TopLeft and TopRight. The left face goes into LeftPressure and the right face into RightPressure.

The problem is naming. The slab-plug code in FlowBoundaryHelpers reads these values back through Settings.o and Settings.p, which are probably the same left and right arrays. They pair with the left and right surfaces of the wall stages. So one quantity has two unrelated spellings, and a reader cannot tell that the writer and the consumer share data. I am moving both sides onto the settings members WaterPressureO and WaterPressureP, and the element count onto GetNd(). LeftPressure maps to WaterPressureO and RightPressure maps to WaterPressureP, matching how the reader pairs o with the left surface and p with the right. If I swapped them, every uplift value under a slab would silently come from the wrong face.

I am doing a straight rename at every site, not keeping the old members as aliases. Aliases would leave two spellings alive, which is the confusion I am trying to remove. The same cleanup is happening to line loads elsewhere: Px, Pz, Z and X become PxLoads, PzLoads, ZPositions and XPosition. That tells me the settings and load classes are getting descriptive names across the project, not just in this routine. The settings class has to expose the new names with the same indexing. I still need to check for any remaining caller of Nd(), LeftPressure, RightPressure, o or p, because a missed one will fail to compile.

For edge cases, GetNd() must return exactly what Nd() returned. It is the inclusive upper bound of every For loop here. It is also the index written when rr + 1 = QCYu, which pins the end of the profile to the last node's Cross even when the final EL falls just outside the interval. If GetNd() returned a count rather than the last index, that write would go past the end of the array.

The QCYd bookkeeping differs between faces and must not be disturbed. On the U/S left face, the loop has its own handling when an EL drops below YHDown. On the D/S left face, QCYd is set to Max(0, ss - 1) in the active branch. On the D/S right face, it moves forward only from an inactive interval, and only while QCYd = 0. The cap formulas also differ: the U/S left cap multiplies by GN.Gap, while the others divide by steep. The rename leaves all of these expressions untouched; only the array and accessor names change.

A test should build a model with both walls, covering a mix of active and inactive node intervals, water levels above the retained surfaces on both faces, and lining on each side. It should compare WaterPressureO and WaterPressureP element by element and stage by stage against the LeftPressure and RightPressure values from before the rename. It should also check that U_Below_Slab_Plug and U_Below_Slab_Plug_Rt come out the same for a slab whose plug elevation sits on each wall. That confirms the O and P mapping lines up between the writer and the reader.